The shape text-effect code reads and writes paragraph alignment and default run formatting through opaque fields named `_e` and `p_a` on the paragraph properties. Their meaning can't be told from the call sites, which makes the alignment and preset-effect logic hard to review and maintain. These values should be reached through clearly named members, and behavior must not change.

Right now the shape code touches the paragraph properties directly. It writes the alignment by unboxing the value as TextEffectAlignment and casting it to TextAlign into `_e`. It reads alignment back from `shape._txBody[0].ParagraphProperties._e`, or returns TextAlign.Unspecified when the body or its properties are null. When detecting the preset text effect, it falls back to `ParagraphProperties.p_a` when a format is null. Those names don't say what they hold. I'm switching the call sites to `Alignment` and `DefaultRunProperties`, which I'm adding on the paragraph properties type as a separate change there. Renaming there instead of adding wrappers avoids having two names for the same state. Other references to `_e` or `p_a` elsewhere in the project probably need the same update, which I still need to check.

The semantics have to stay identical. The cast between TextEffectAlignment and TextAlign still relies on the two enums sharing numeric values. The getter still reads only paragraph 0 and still assumes a non-null text body has at least one paragraph. A null DefaultRunProperties still yields PresetTextEffect.Unspecified. Tests should round-trip alignment through the setter and getter, check Unspecified for a shape with no text body, and check that a paragraph with no default run properties reports an unspecified preset effect.